The random-sample test that clicks button9 reads and parses every sample JSON file twice for each candidate, inside its assertion predicate. I want that check tidied so each file is parsed only once, while it still asserts that tbIin and tbLName match one stub sample.

Right now the test takes the IIN from tbIin into a local string up front. It then passes Assert.Contains the raw file paths from the stubs/samples folder. The predicate calls JObject.Parse(File.ReadAllText(file)) separately for the "iin" and the "lname" comparisons, so every file can be read and parsed twice. The predicate works on paths rather than on parsed samples, which makes it cluttered and wasteful.

I'll project the file list with Select into parsed JObjects first. Assert.Contains then works on samples, and the predicate just indexes sample["iin"] and sample["lname"]. With that, the separate iin local isn't needed, and I read tbIin.Text inside the predicate the same way tbLName already is. Select needs System.Linq in scope, so I should check the file's usings. Nothing about behaviour changes: the test still passes only when at least one sample matches both fields, and the cbReadOnly check stays as is.